The preview control has redundant type casts scattered through its code. They appear where the print settings are reset after printing, in the zoom setter, and in the horizontal and vertical ruler drawing. They convert values to the type those values already have, or to a type the compiler would convert to on its own. This makes the arithmetic harder to read and hides the places where a conversion really matters. I want these no-op casts cleaned out. Printing, zooming and ruler output must behave exactly as they do today.

Several casts in this control do nothing. In both ruler routines, `u` and `v` are declared as `int`, yet they are cast to `(int)` again when passed to `unitMgr.GetUnitValueX`/`GetUnitValueY` and `GetDataValueX`/`GetDataValueY`. Those casts are plainly redundant. The print reset assigns `(short)1` to `PrinterSettings.Copies`. A constant `1` converts implicitly to `short`, so the cast adds nothing. In the zoom setter, `zoomPercentage/100.0f` is already a `float` division as long as `zoomPercentage` is an integer type or a `float`. In that case the outer `(float)` is noise. I still need to confirm the declared types of `zoomPercentage` and `zoom`. If `zoomPercentage` turned out to be a `double`, the expression would be a `double` and the cast would be required for it to compile.

The loop bounds `i <= (int)pageFormat.PageWidth` and `i <= (int)pageFormat.PageHeight` need the most care. The cast is only meaningless if `PageWidth` and `PageHeight` are integers. If they were `float` or `double`, dropping the truncation would change the comparison, and an extra ruler tick could appear on a fractional page size. They are probably integer properties, since they are also passed straight to `drawTools.GetPixelX`/`GetPixelY`. I will check the `pageFormat` type before touching them. I will leave the casts that do real work alone: `(int)RoundPrec(...)`, `(int)(40.0f/zoom)` and the `(int)((... * zoom + 0.5f))` pixel rounding all convert from floating point.

I am deliberately not changing types or reworking the ruler math. That would mean removing casts by changing declarations, which risks altering rounding and tick spacing. The goal is purely readability, so each edit must be one the compiler treats as identical. Nothing outside this control should need to change. Overload resolution on the `unitMgr` methods stays the same because the argument is already `int`.

No behavior should change, so a test mainly needs to pin down the current output. Rendering the horizontal and vertical rulers at a few zoom levels should produce the same tick positions and labels as before, including the final tick when the page size is an exact multiple of `u`, since the bound uses `<=`. Setting a zoom percentage should yield the same `zoom` value. After a print, the settings should still come back with `PrintRange.AllPages` and a copy count of 1.